The WinForms designer code in the AdgangsEditor project is cluttered with redundant casts, such as an explicit AnchorStyles cast around values that already have that type. These casts add noise and trigger analyzer warnings. The code should read cleanly while UI behaviour stays exactly the same.

Right now, lviSQLInstallationList.Anchor is set by OR-ing Top, Bottom, Left and Right, then wrapping the result in an explicit (System.Windows.Forms.AnchorStyles) cast. A bitwise OR of two values of the same enum already gives that enum type in C#, so the cast does nothing. Only the extra parentheses around it make it look like something is happening. The same pattern appears in other forms: two-flag and multi-flag Anchor assignments, ((byte)(n)) on literals assigned to a byte property, and casts on results that already have the target type. I am dropping the cast and its outer parentheses, and I keep the inner OR grouping so the designer layout stays recognisable.

Since only the cast goes away, the assigned value is bit-for-bit identical. Anchoring for the list view does not change. I will also trim the trailing spaces left on the continuation lines. The designer may add casts back when it regenerates this file, which is acceptable. To check, the project should build without new warnings, and the list view should still resize with the form on all four sides.